The analytics constants are named inconsistently, so it is hard to tell whether a name is an event name or a parameter key. For example, ITEM_ID is a key, but SWITCH_TROOP_VARIATION is an event name. Rename them so that each name says what it is. Every call site that tracks events, including the building variant switch, must keep compiling and keep sending the same data.

In SwitchBuildingVariantCommand the code builds a dictionary keyed by Analytics.ITEM_ID, plus a literal "variation_param" key. It sends that under the literal event name "SwitchTroopVariation". A comment points readers to Analytics.SWITCH_TROOP_VARIATION as the troop-side counterpart. Once the Analytics class gives parameter keys a _PARAM suffix and many event names an _EVENT suffix, this file stops compiling. The comment would also name a constant that no longer exists.

I am doing a mechanical rename here rather than replacing the literals with constants. Swapping "SwitchTroopVariation" or "variation_param" for constants could change what gets reported, and that is outside this scope. The fix is to use ITEM_ID_PARAM and update the comment to SWITCH_TROOP_VARIATION_EVENT. Every other command that uses these constants needs the same rename. A test should check that the tracked event name and parameter keys are unchanged for the building variant switch. It should also check that the underlying string values of the renamed constants still match what was sent before.